Attachments that are not file attachments (ATTA_FILE unset) never reach the print list, so printing off a network installation always produces nothing. Those attachments should always be printed, while file attachments keep their current network-and-LINK rule.

In FilterAttachmentsForPrinting the Where predicate splits on x.ATTA_FILE. The file branch decides by network installation and LINK. The other branch returns x.ATTA_FILE, but it only runs when ATTA_FILE is false, so it always returns false. Every non-file attachment is therefore dropped. The existing comment even states the result: off the network the list is always empty. That reads as a description of the bug, not a requirement. I am making that branch return !x.ATTA_FILE, which is true there, so non-file attachments are kept. I am also rewriting the comment to match.

A literal true would behave the same. I prefer the negation because it reads as the intended rule and mirrors the condition. I leave the file-attachment branch alone. A test should give a mixed list: non-file attachments kept both on and off the network; file attachments kept only on a network installation with LINK set; and off the network, only the non-file ones returned.